Selected points are not marked in the 3D view, so after selecting you cannot see which points are selected. The Selection page of the 3D properties dialog is also inert: it is given no values, ignores the size typed into it, and Cancel does not undo anything. Each selected point should be drawn with a visible marker whose colour and size (in metres) can be set on the Selection page. The view should repaint when these settings change, and Cancel should restore the colour and size the page opened with.

Today the view's draw routine ends with a loop over GetGraphics(), drawing each visible item, and then clears redraw. It draws nothing for the scene graph's selection. On the settings side, the Selection page is added with null values. Its Open is empty. The fixed-size handler casts textBoxFixed.Value and discards the result. Cancel just calls Apply, which only triggers SetViewGraphics. So nothing exists to show, change or restore.

I will put the marker on ViewPanel as a static painter, a red Line, together with a static size in metres. The properties dialog can then pass ViewPanel.SelectionMarker to AddPage the way the Snap and Direction pages receive their feature, and SelectionControl can read and write it without going through a view instance. Before the graphics loop, the view draws a small cube around each Vertex in the selection's graph. I set Vp and call Init, then emit six faces with DrawFace, two across each axis, each with an axis-aligned normal. A cube reads clearly from any direction, unlike a flat square. I clone each coordinate so the vertex itself is never moved. If the sceneGraph or its selection is null, the method returns early, and graph entries that are not vertices are skipped.

SelectionControl's Open stores the painter and backs up its colour and the current size, then shows both. The size handler accepts only positive values. Cancel writes the backups back before it applies. The SetViewGraphics command needs a case in the command handler that calls RepaintAll; I still need to check what that command currently does there. A test should select a point on a drift raised to z=40 and count red pixels at its window position, with the settings screen moved aside so it does not cover the view.